The Excel upload on this income-records form, and the matching uploads on several other finance forms, misbehaves in two ways. After an upload, every Excel process that has no main window title is killed, including hidden Excel instances started by other programs or the user. It should end only the Excel that the upload itself started. The row filter also claims to skip rows with an empty year, but it never does, because the year is an int. Rows with no year should be skipped as intended.

Today btnExcelUpload1_Click opens the chosen file through a new Excel Application, reads the rows, and in its cleanup calls Quit and releases the references. It then walks Process.GetProcessesByName("EXCEL") and kills every process whose MainWindowTitle is empty. The comment there admits that this hits processes the form did not start. The kill is needed because Quit alone can leave the process alive while COM references are still held. The real fault is that nothing ties the kill to our own instance.

I plan to snapshot the IDs of the existing EXCEL processes just before creating the Application. In cleanup I kill only processes whose IDs are not in that snapshot and that still have an empty title. I declare the list outside the try and leave it null until the snapshot is taken. When it is still null, for example when the dialog is cancelled or an earlier branch skips opening Excel, nothing is killed at all, where today unrelated Excel would be. Getting the process ID from the Application's window handle would be more exact, but it brings in native calls. The snapshot is simple and can be pasted into every upload form. There is one remaining risk: an Excel started by someone else during the upload could still match. I accept that narrow window.

The row check compares the int _tyear with "", which is never equal, so every row with a date gets through. Checking _tyear != 0 makes blank or zero years skip the row. The counts shown after the upload will drop accordingly. The same two fixes are needed in every btnExcelUpload1_Click copy across the other forms. Tests should confirm that a hidden Excel present before the upload survives it. They should also confirm that a row with year 0 is not inserted.